Today only a handful of tool windows, such as the yarn measure wheel and the yarn-to-colour assignment, have their own typed contract deriving from IToolWindowViewModel. Many other panels have none. These include the colour table, colour combinations, colour parameters, comment, debugging tree, output messages, presser foot and racking corrections, knitted-to-shape configuration, stitch length groups, yarn carriers and their configuration, and the Yc, Yci, YcWidth, Ydi and Ypi tables. Without a contract they cannot be resolved, registered or referred to individually. Each of these windows should get its own distinct, documented identity, consistent with the existing ones.

The file defines a family of marker interfaces, each extending IToolWindowViewModel with an empty body and a one-line summary comment. IToolWindowYarnMeasureWheelViewModel and IToolWindowYarnToColorAssignmentViewModel are examples. The point of these markers is probably that a container or window manager can resolve and tell apart a specific tool window by type rather than by string or index. The remaining panels lack such a marker, so any code that wants to open, register or test one of them has no specific type to work with.

I will follow the existing pattern exactly. That means one empty interface per window, deriving from IToolWindowViewModel, with a short summary naming what the window shows. The new names are IToolWindowColorViewModel, IToolWindowCommentViewModel, IToolWindowYcViewModel and so on. I could instead add a discriminating property or enum to IToolWindowViewModel, but that departs from how the file already works and would touch every implementer. Separate markers keep the change additive and cost nothing at runtime. I put the new interfaces after the existing ones. I keep one declaration per window even where two could look similar, such as the yarn carrier window and the yarn carrier configuration window. A shared marker would make them indistinguishable again.

The interfaces do nothing on their own. Each concrete tool window view model probably needs to implement its new marker. Wherever view models get registered with the dependency container, or mapped to views, the new types probably need entries. I still need to check those places, and any factory or menu command that opens these windows. Any existing code that looks up these windows by the general interface and filters afterwards should probably switch to the specific one. Naming also needs care: the "Yc", "Yci", "YcWidth", "Ydi" and "Ypi" names mirror table names whose meaning isn't spelled out here, so the summaries only call them tables.

A test should check that each concrete view model implements its matching marker and still satisfies IToolWindowViewModel. It should also check that resolving each marker from the container yields exactly one distinct instance of the expected class. Finally, it should check that no two markers resolve to the same implementation, so that each window really has its own identity.